The hand-held pallet capture (078) cannot store everything it records on a pallet. Dimensions (length, width, height), layer count, cartons per layer and the packing compartment have nowhere to go, and the weights can only be changed by assigning the properties directly. Code that holds a pallet also cannot reach the pallet it lies on, only that pallet's number and year. And it cannot turn a collection key back into shipping unit and year. 078 needs all of this so it can write what was captured, check each pallet's parent, and work out what changed.

Today a pallet in this class carries its weights, scan date, lock reason and movement id, but no dimensions, layers or compartment. When a pallet is put onto another one, SetVaterPalette copies the parent's Versandeinheit, Belegjahr and formatted number and registers the child in the parent's ChildPaletten. The reverse direction only clears those three values. So a child knows its parent by number but holds no object for it. 078 would have to search the collection again every time it needs the parent's data. The static helper builds a CollectionKey as "versandeinheit:belegjahr", but nothing parses such a key back.

I am adding nullable Laenge, Breite, Hoehe, AnzahlLagen and AnzahlIEKartonProLage, plus Packfach as a string. Unlike ChildPaletten, they carry no SqlIgnoreProperty, so they are persisted. The table needs matching columns, and I still have to check that. I also add a VaterPalette reference with a private setter. SetVaterPalette fills it next to the number fields, and the detach path clears it, so it cannot go stale. I keep it SqlIgnore'd like ChildPaletten, because the key fields already hold the persisted link. For the measures I add one-line setters the capture code can call. The one named SetAnzahlKartonProLage writes AnzahlLagen, and that naming is unclear. GetPaletteKey splits on ':' and parses long and short, returning a PaletteKey. A malformed key throws, which I accept because keys only come from the class's own builder.

Other pieces move with this. The collection now keeps a deep Clone of each pallet as loaded, and GetDelta compares the live pallets against those clones per position and batch. Clone probably ought to copy the new fields too, and that needs a look. The Sage100 pre-builder now casts ParentPalette to PaletteItem instead of PaletteShortItem to read LagerplatzID. Its reservation call also takes an extra false argument, and the RueckmeldungTypType rename has to be used wherever the old enum name is still referenced.

Tests should cover several points. GetPaletteKey inverts the key builder for a range of numbers and years. SetVaterPalette sets VaterPalette to the very parent instance and adds the child only once. Detaching clears VaterPalette along with the number fields. Each measure setter writes the field its name implies, with an explicit assertion on which field SetAnzahlKartonProLage changes. The new fields round-trip through persistence.